The special nursing record view and its printout misbehave in several ways. After switching patients, the print still shows the previous patient's custom column names. Once any record is folded into a later one, red highlighting of newly filled fields stops for every record that follows. A content record with no signer breaks rendering. A record built for the "other" detail section never appears. The folding path may also fail to advance through the records. Each record should render correctly on its own: names belong to the current patient, and every detail row that is built shows up.

When the record list is cleared for a new patient, the code empties the grid headers `m_dtcCUSTOM1`/`m_dtcCUSTOM2`, but `m_strCustomColumn1`/`m_strCustomColumn2` keep their values. The print tool reads those fields, so they need blanking too. Then a patient whose records carry no custom names prints blank headers, not the previous patient's.

In the row-building loop, a record within `intRowsPerPage` hours of its match sets `IsIdenticalObject = true` and hits `continue` without bumping `intCurrentDetail`. Every other path advances that counter, so this branch probably either reprocesses the same record or leaves the index out of step with the records consumed. I'll increment it before `continue`. The flag has a second problem. Nothing resets it, so after one fold the "previous field was empty, paint it red" check on `objPre` stays off for the rest of the call. The existing comment even describes that behaviour. The intent is that only the record receiving the fold skips the red marking. So I'll reset `IsIdenticalObject` to false at the end of each record's processing, after the `sign = 0` block, and reword the comment to match.

Two smaller defects sit further down. For `clsTrackRecordContent`, the first row (`sign==1`) reads `objSignerArr[0]` unguarded, so a record with a null or empty signer array throws. I'll guard the `sign==1` branch so index 28 is simply left unset. In the other-detail block, `objOtherDetail` is filled (including the `HH:mm` time at index 5) but never added to `dr`, so the row is built and then dropped. Adding it is the fix. I still need to check that callers of `dr` don't already work around its absence.

A test should cover several cases. Clear between two patients, and check that the custom column fields are empty. Feed records where an early pair folds and a later pair in the same create/open group has an empty-then-filled field; that later field should be red and no record should be lost or repeated. Include a content record with an empty signer array, which must render without an exception and without a signer at index 28. Finally, check that the other-detail row appears in the output with its time.